The plugin property dialog (frmProperty) still uses the old OBDATEC.Library helpers. It looks for plugin DLLs under "webapp", and it loads its form icon from a resource file that is no longer available. The dialog should work against the WB.Library namespaces that the rest of the tool now uses. It should read the plugin assembly from the domain's "WebApp" folder, like the Web Plugin Manager and the installer do, and it should build without the icon resource.

Today the property form builds the plugin path as OBDATEC.Library.DomainUtility.GetDomainPath(domain) plus "\\webapp\\" plus the file name. It then calls Assembly.LoadFile on that path to read the description and version. The other tools (frmWebPlugin, frmWizardInstaller) are moving to WB.Library and to the "\\WebApp\\" folder name. If this dialog keeps the old namespace it probably won't compile once the library is renamed. The folder casing should also match everywhere so every tool points at the same path. I'm changing the call to WB.Library.DomainUtility and using "\\WebApp\\". I'm also adding a using for WB.Library.Web, which the sibling forms now import, probably for the plugin types.

The designer code pulls the form Icon from resources.GetObject("$this.Icon"). The other forms drop that line because their .resx is gone, so I'm removing it here too and letting the form use the default icon. The LoadFile behaviour stays as it is: it still throws before the dialog shows if the DLL is missing. A test should open the dialog for a plugin placed in the domain's WebApp folder. It should check that the description and version are read.